The helper that locates the Rhino executable is called GetRhino6x64Path, but it takes any version number and serves Rhino 6 and later. The name misleads people reading the installer and RhiExec code. It should be renamed so it describes what it returns, with no change in behaviour.

RhinoPathHelper.GetRhino6x64Path(int rhinoVersion) returns the Rhino executable path for the given version, or null when that version's Install key or both of its values are missing. Its callers use it generically. The version enumeration calls it for every version above 5. RhinoScriptInstall walks up two directories from Rhino.exe to find Plug-ins\RhinoScript.rhp. Other callers check whether the file exists or build the path to rhiexec.exe. The "6x64" in the name is a leftover that no longer matches this use, so I'm renaming it to GetRhinoExePath. The new name says it returns the exe path and ties it to no version.

This is a pure rename, so the body stays as it is. I also keep the thin wrapper GetRhinoPath in the installer class and have it forward to the new name. Dropping that wrapper would widen the change for no gain. Every call site has to be updated: RhinoScriptInstall, the call inside the enumeration loop, GetRhinoPath, the File.Exists check before the "not found" exception, and the rhiexec launcher. I should search the project for any other references, including ones in reflection or strings. The build itself is the main check. A test could assert that the renamed method still returns null for a version with no Install key, and the expected exe path for one that has it.